Before creating each Pointer, the code makes a static call on Pointer so its statics are initialised. That call is named `ablw`, which says nothing about what it does. The neighbouring call on VirtualMethodCallback, which does the same job, is already named `__clinit`. Anyone reading these vtable constructors has to guess that the two calls are the same kind of thing. I want every caller across the project to use one consistent, descriptive name for the Pointer call. Behaviour must stay identical, because call order and pointer construction matter for COM marshalling.

In this constructor, each VTBL callback is registered by a repeated sequence. First comes `VirtualMethodCallback.__clinit()`, then a Parameter array is built. Next comes `com.jniwrapper.Pointer.ablw()`, and then an out pointer is created with `new com.jniwrapper.Pointer(...)` around a template value such as Variant, VariantBool, BStr, Int32 or RangeImpl. The callback then goes into its slot in `callbacks`. The `ablw` call always sits directly before the Pointer is constructed. Comments in other files say why: it must run first so the Pointer is built on initialised statics. So the call does the same job as the `__clinit` call that precedes the Parameter array, but its name is unclear.

The need is readability and consistency, not a behaviour fix. A maintainer scanning these long constructors sees two initialisation calls side by side under different naming schemes. That makes it look as if `ablw` might do something extra. Giving the Pointer call the same `__clinit` name that VirtualMethodCallback already uses makes the pattern obvious. It also makes the ordering comments elsewhere read naturally.

I could go further. I could fold the call into a helper, as several other server classes already do with `OutPointer` or `CreatePointer`. I could also drop the explicit calls and rely on Pointer's own type initialisation. I'm not doing either here. A helper would restructure a file whose slot order and return indices are commented as load-bearing: changeScenario's return must stay at index 2, and getValues returns through index 1. Dropping the calls would change when initialisation happens relative to construction, which the comments warn against. Renaming in place keeps every call in exactly the same position, so execution order is unchanged.

The main edge case is completeness. If the Pointer method is renamed, any caller still using `ablw` stops compiling. The calls are spread across many files: the static constructors of ArithmeticalPointer and ResizingPointer, RecordInfo, the COSERVERINFO-style struct, LogPalette, the advise-sink structure, and many VTBL classes in the excel, office and vbide server namespaces. Some use the fully qualified `com.jniwrapper.Pointer` form and one uses `global::`, so a plain textual search has to cover all three spellings. In this file I count thirteen sites, all on the out-pointer path. None of the surrounding parameter setup, callback names, return indices or `callbacks` slot numbers changes.

On the Pointer side, the method itself has to carry the new name and keep its current body, so callers behave exactly as before. I still need to check whether anything calls `ablw` by reflection or through a string. If something does, it would not fail at compile time and would need updating by hand.

For verification, the project should build with no remaining references to `ablw` anywhere. A test constructing this VTBL should confirm that every slot in `callbacks` is still filled, with the same method names and the same return-parameter index as before. A test constructing a Pointer right after the renamed call, as the struct constructors do, should show it works without a type-initialisation failure. Comparing registered callback counts and parameter shapes before and after the rename pins down that nothing beyond the name moved.